On Windows, the shortcuts that are meant to work from any app can be entered in Settings, but they never actually fire. The "launch at login" preference also does nothing. The saved shortcut text should be registered with Windows while an account is open, so that pressing a shortcut runs its action. If Windows refuses a shortcut, the user should be told why, and the launch preference should take effect.

Today Settings stores each shortcut only as text, in whatever form HotKeyText.Format writes it. Nothing reads that text back into a modifier set and a key, so there is nothing to hand to Windows. I will add a NativeShortcut record with a Parse method that inverts the format. It accepts "Ctrl", "Alt", "Shift" and "Win" as prefixes joined by '+'. It maps a single digit to Key.D0 onward, and otherwise accepts a name that starts with a letter, is all letters and digits, and is a Key enum name. Anything else yields null, including null, empty text, unknown modifiers and trailing '+'. Keeping the parsing in one pure type keeps it testable without Win32, so the registration code in WindowsDesktop and MainWindow can stay thin.

The test has to pin the round trip. For several modifier combinations, including all four modifiers together, every Key value formatted by HotKeyText should parse back to an equal NativeShortcut. Malformed text must give null: "Ctrl+", "Hyper+K", "Ctrl+Nothing", "Ctrl+12" and "Ctrl+A,B". The "Ctrl+12" case covers the risk that Enum.TryParse accepts numeric strings. Digit names and punctuation keys probably need a look in HotKeyText to be sure the sweep over every Key really holds.